In the HotRodInterface release handlers, the clip taken from evt.currentTarget is stored in a local called movieClip. That name only repeats its type, so the handlers are harder to read than they need to be. The variable should be named for what it is, the button that was released, with no change in behaviour.

In OnStatsBtLeftRightRelease, the handler casts evt.currentTarget to MovieClip and stores it in movieClip. It first returns early when statsScrollerBehaviour.IsDragging is true or when statsScrollingController.offsetVelocity.sqrMagnitude is above 3200f. Otherwise it passes the clip to ReleaseCommonControls and switches on its name, "btLeft" and the matching right case. The clip is always the pressed arrow button, so naming it button makes the switch read as intended. OnBtHelpWebIngameRelease in the related code has the same pattern and is renamed the same way so the handlers stay consistent.

This is a local rename only. The cast, the guard, the threshold and the case strings all stay as they are. I need to update every use inside each method body and check that no other local or field named button is in scope to clash. There is no new behaviour to test. It is enough that the project compiles and that the left, right and help buttons still respond as before.